The host command that lists objects on the map only reports entities. Stateless things lying on the map, like hidden objects and flowers, never appear in its output, so they can't be located from the console. They should be listed too, showing "-" for their state.

Right now the loop over EngineLoop.Objects fetches EntityBase and skips any object where it is null or disabled, or where the GameObject is inactive in the hierarchy. Anything without an EntityBase is silently dropped. That includes MapObject-only things such as hidden objects and flowers. The print line also dereferences e.currentState unconditionally, which is only safe because of that filter.

I want to keep an object when it has an EntityBase that is enabled, or when it has no EntityBase but does carry a MapObject. Inactive objects stay skipped in both cases. I am not widening this to every GameObject, because that would flood the output with scenery and helpers. Once e can be null, the state expression has to check e first and fall back to "-". In the new condition, && binds tighter than ||, so the grouping reads correctly without extra parentheses. A test should show a flower listed with "-", a disabled entity still omitted, and an inactive MapObject omitted.